In the configuration form, the button that picks the Alnolor log folder creates a FolderBrowserDialog and never disposes it. Each time the user opens the picker, a native dialog object is left for the finalizer to clean up. The same form probably has other pickers written the same way, and those need a look too. The dialog's behaviour must not change: it still opens at the current text when there is one. After a choice, the field still ends up holding LGTOLEDO.LOG if that file exists in the chosen folder, and LGMGV6.LOG otherwise.

Right now the handler creates a FolderBrowserDialog as a plain local. If txtPastaLogAlnolor.Text is not empty, it seeds SelectedPath from that text, and then it shows the dialog. On OK it writes the chosen folder into the text box. It then checks File.Exists on Path.Combine with "LGTOLEDO.LOG" and replaces the text with that file path, or with the "LGMGV6.LOG" path if the file is not there. The dialog is a Component with native resources, and nothing disposes it, whether the user confirms, cancels, or an exception reaches the surrounding try.

The fix is to put the whole body in a using block, so the dialog is released on every path, including the catch path. I could call Dispose in a finally instead, but using does the same job with less ceremony and keeps the dialog's lifetime plain to see. I am keeping the logic exactly as it is: the same seeding condition, the same overwrite of the text on OK, and the same choice between the two file names. The comment already warns that the text may hold a file name, not a folder, from an earlier choice. Fixing that seeding quirk would be a separate change in behaviour, so I leave it alone here. The edit only re-indents the existing statements inside the using.

Other dialog handlers in this form, and probably elsewhere in the project, likely follow the same pattern. I should check those and wrap them the same way. This behaviour is hard to test automatically through UI code. A manual check should confirm three things. Cancel leaves the text unchanged. A folder that contains LGTOLEDO.LOG gives that path. Any other folder gives the LGMGV6.LOG path.